The page's Appearing handler is named AggiungiTitoloWatchPage_Appearing, which makes it look like it belongs to a different page. It should be named after the search page it lives in, so readers aren't misled. Behaviour, including focusing the search box on every appearance, must not change.

In the constructor I subscribe `this.Appearing` to a handler called AggiungiTitoloWatchPage_Appearing. The handler only calls `txtDescrizioneParziale.Focus()` so the user can start typing a partial description at once. Its name is probably left over from a copied page. Next to the ItemTapped handler and the `AggiungiTitoloCommand` call, it suggests this page is the "add title to watch" page rather than a search page. That makes the event wiring confusing when read.

I'll rename the method to RicercaTitoloPage_Appearing and update the one subscription in the constructor to match. Both spots change together, so the event still resolves to the same body. The handler is private and attached via `+=`, so probably nothing else refers to it, but a quick search of the project for the old name is worth doing before I finish. There's no logic to test. The check that matters is that the project builds and the search box still gets focus each time the page appears.